On the daily calendar crop-bundle popup, a day whose bundle entity id is 0 shows farm item 4003. Tapping collect on that day takes the player's chef hats but credits no crops. The collect path should use the same fallback item the popup displays, so the player gets the crops they were shown. Separately, hats should never be spent when no item is found to grant. Right now a failed lookup silently costs the player currency and gives them nothing.

When the popup sets up, it reads mEntityId from the calendar config. If the id is 0, the display falls back to farm item 4003, and the existing comment already says so. OnCollectButtonTapped then checks that the player has enough hats and that mCropCount is above zero. It calls SpendChefHats first, and only after that looks up the farm item with (uint)mEntityId. With an id of 0 that lookup probably returns null, so the hats are gone and nothing goes into storage. The display and collection paths disagree, and the spend is placed before the only check that a reward exists.

I want two fixes together. First, the collect lookup should use the same fallback as the display, 4003 when mEntityId is 0, so the player gets what the popup showed. Second, I'll move SpendChefHats inside the gameEntity null check, next to ShowStorageCollectionUI, AddAvailableIngredient and the hat-sink event. Any other lookup failure, such as an unknown non-zero id, then costs nothing. I could instead have made the collect path refuse when the id is 0, but that leaves a visible popup that can never be claimed. Matching the display is the less surprising choice. The 4003 literal now appears in two places. Sharing it is worth a later look, but I'll keep the change small. The comments in both spots need rewording to describe the new behaviour.

Tests should cover three cases. An id of 0 with enough hats should spend the hats and credit item 4003 with mCropCount. A non-zero id with no matching entity should leave the hat balance unchanged. A valid id should behave as it does today.